Acquired images are passed around as several loose values: the raw image, its image set, its metadata, the metadata converter helper and the acquisition settings. Consumers need a single object that carries all of these together, plus the image's dose once it is known.

In this interface namespace, every piece that makes up an acquisition result is a separate thing. There is the RawImage, the IRawImageSet it belongs to, the raw IMetadata, the IMetadataConverterHelper and the acquisition settings. Code that hands an acquired image on probably has to thread all of them through separately, and there is nowhere to attach a dose computed later. I am adding a plain result class next to the existing interfaces. It is not another interface, because it is only a data holder. The acquisition settings are typed as object, since their concrete type probably varies between acquisition paths.

The image, metadata, helper and settings are fixed when the object is built. The image set stays settable because it may be assigned or replaced after the image is grouped. Dose is a nullable double with a setter, so "not yet known" differs from zero. The callers that produce and consume acquired images still need to be updated to build and pass this object. A test should check that the constructor arguments come back unchanged and that Dose starts as null.